The retry helper and the file-operation wrappers in this updater class read poorly. Their doc comments are short English fragments ("File Move", "File Copy", "Folder Delete", and a vague line about a "cluster of described failures") in a codebase that is otherwise written in Turkish. The retry loop's counter is a bare single letter. Please bring these comments and names in line with the rest of the code, so each one says accurately what the method does and the retry logic can be followed at a glance. Runtime behaviour must stay exactly as it is.

`Tekrarla` runs the given action in a loop. If it fails with an exception that `GeciciKilitMi` treats as a temporary lock (HRESULT low word 32 or 33), it logs the failure and sleeps for `Math.Min(500, 100 * s)` ms. It rethrows once the counter reaches `DenemeSayisi` or when the error is not a lock. On a later success it logs the attempt number. The counter `s` carries all of this meaning, and the name hides it. The summary above the method does not describe the loop at all. `Tasi`, `Kopyala` and `KlasorSil` have English two-word comments, while the methods, log text and the rest of the file are Turkish.

My plan is a pure readability pass. I rename `s` to `deneme`, since the log text already calls the count "deneme". I rewrite the summaries in Turkish so they state the actual behaviour: retrying while waiting out temporary locks, moving a file, copying a file, and deleting a folder with its contents after clearing read-only attributes. That last description should match what the body of `KlasorSil` does, so I'll recheck its body while editing. I also shorten `System.Action` to `Action`. The file already uses `Exception`, `Math` and `Thread` unqualified, so the `System` namespace is probably imported and this compiles. I'll still confirm the using directives.

No logic changes. The comparison `>=` against `DenemeSayisi`, the backoff formula and cap, and the log message wording all stay identical, so the log output is byte-for-byte the same. Any existing tests around retries should pass untouched. If I want a guard, a test can pin down three things: a lock-type failure followed by success logs the "N. denemede başarılı" line, a non-lock exception is rethrown on the first attempt, and a persistent lock is rethrown after exactly `DenemeSayisi` attempts.